The comments around generated property names are misleading. The note in the String branch of the reader code talks about version 1.0 using CamelCase and version 2.0 using NoModify. That does not describe the call beneath it. Readers need comments that match what the generator does.

For a String column, the code emits a line that assigns reader["name"].ToString() to a model property. It gets the property name from MakeProperProperty(dc.Name, PropertyType.Properties). The comment above it describes per-version naming schemes, CamelCase for 1.0 and NoModify for 2.0. Nothing in this branch picks a scheme by version. It always passes PropertyType.Properties. Someone reading that comment would look for version logic that this branch does not have. What matters is that the emitted name matches the model class's property, so I'm cutting the comment down to say only that. I'm not adding version handling, because nothing here asks for different behaviour.

The doc comment on MakeProperProperty has to change with it. It currently says "PascalCasing" and "any other casing". It should name the actual PropertyType values: Properties turns "user_name" into "UserName", and Fields gives "m_userName". This is a comment-only fix, so generated output stays the same. A test that checks "user_name" maps to "UserName" under Properties would still apply.